Restoring the tutorial words panel can bring back an outdated hint. Once the panel has been hidden for a step, recovering it re-shows the last displayed step instead of the current one. Recovery should always reflect the current tutorial step, staying hidden when the current step shows nothing.

UI_Tutorial keeps two fields, curStep and lastStep. SetTutorialShow hides the game object and returns early in one branch, and only assigns lastStep after that branch, just before setting labelWords.text from GetWords. RecoverWordsList replays lastStep. So lastStep means "last step actually shown", not "current step". After a hide, for instance once curStep reaches FinishedAll, recovery puts the stale words back. I still need to confirm where curStep gets set; probably at the top of SetTutorialShow, before the early return.

Recovery should replay curStep, and lastStep can go, because it only tracks a value that recovery should not use. I could instead keep lastStep and update it in the hide branch too, but that would just copy curStep. Only this file changes, so I need to check that no caller reads lastStep or depends on the old recovery. A test should hide the panel via a hiding step, call RecoverWordsList, and check the panel stays hidden. It should also show a normal step, recover, and check the label and visibility match that step.